The alarm event converters no longer build. The proto messages for alarm filters, alarm displays, events and PQ events now carry their own enum types, separate from the enums the display and filter classes use. The plain assignments between acknowledgement status, active status, DDD direction and confidence, event type, PQ event type and time quality now fail to compile. I want the converters to build again and to carry every one of these values across the proto boundary unchanged in both directions, so alarm filtering and alarm/event display keep behaving as they do today.

The converter builds proto filter messages from filter objects and builds display objects from proto messages. In both directions it assigns enum-typed members straight across. Examples are AcknowledgementFilter and ActiveStatusFilter from source.AcknowledgementStatus and source.ActiveStatus, and DDDDirection, DDDConfidence and TimeQuality on the alarm displays. The same holds for EventType and TimeQuality on EventDisplay, EventType and the DDD pair on PQEventDisplay, and FilterDDDDirection and FilterDDDConfidence on the PQ event filter.

That only compiled while both sides shared one enum type. The proto side now probably has its own generated enums, such as AcknowledgementStatusFilterProto, ActiveStatusFilterProto, DDDDirectionProto and DDDConfidenceProto, plus proto counterparts of EventType, PQEventType, DDD direction and confidence, and time quality. C# has no implicit conversion between distinct enum types, so every one of these assignments breaks. This fits the wider move of the alarm types into their own project. Elsewhere the communications namespace changes from Hmi.Web.Communications to Garnovex.Alarms.Types.Communications, and the logging calls switch to GarnovexAlarmsClientChannel.

I see two ways to fix it. I could write a switch-based mapping function per enum pair, or I could use explicit casts. A switch is more defensive, but these pairs are meant to mirror each other, and a dozen mapping functions would add a lot of code for no change in behaviour. I'll use explicit casts at each assignment. They keep the integer values exactly, which is how the values already cross the wire.

For TimeQuality I'll write the fully qualified Generic.Alarms.Types.TimeQuality.TimeQualityType in the casts. The short name is probably ambiguous in this file, because TimeQuality is also a property name and a namespace segment. DDDDirection and DDDConfidence are also property names on the display objects. I need to check that the type names still resolve to the enums where I use them as casts; if not, they need qualifying as well.

A cast only works if the member values line up, so that needs care. I need to check each pair member by member, especially the zero value, because proto3 uses zero as the default when a field is unset. A cast never fails at runtime: a value with no matching member on the other side just passes through as a bare number and reaches filters or display code unnoticed. I also need to confirm that the proto message properties are genuinely enum-typed now. If any are still plain ints, the cast still compiles but hides the mismatch. Other converters and callers that build these proto messages directly will probably need the same treatment, so I'll look at them once this file builds.

A test should pin down the member alignment, not just that the code compiles. For each pair it should convert every defined member both ways and assert that the name on the other side matches. In particular, every AcknowledgementStatus and ActiveStatus value should survive a trip into the filter proto, and the DDD, event type, PQ event type and time quality values should survive a trip out of the proto messages into the displays. A round trip of a full alarm filter and a PQ event display, comparing fields, would catch any future reordering of members on either side.